The RenvoZaTrueDBGrid has two problems. Its context menu (filter, group, export, preview, print) is built but never attached, so right-clicking or long-pressing the grid shows nothing. Also, when the grid's current row changes, the underlying recordset lands one record short of the selected row. Both should work: the menu appears, and the recordset follows the selected row.

In the constructor I call InitializeComponent and set prvBlnConfigurarStandar, but I never call CrearContextMenuStrip or assign MenuStrip to Me.ContextMenuStrip. The menu therefore never reaches the grid. I'll build it in the constructor and assign MenuStrip there, and change the doc comment to say the menu opens on right click or long press.

The sync bug is in objCurrMenager_currentChanged. It copies prvObjCurr.Position, which is zero-based, straight into prvDataSourceExt.AbsolutePosition. The other grids and forms that set AbsolutePosition are moving to index + 1, which suggests the recordset's AbsolutePosition counts from 1. A zero-based value leaves the recordset one row behind. I could probably also shift the convention inside the recordset, but every caller is being aligned to the one-based form, so I'll add 1 here too. Row 0 then maps to the first record. A test should select a row and check that the recordset's current field matches it. It should also check that ContextMenuStrip is not Nothing after construction.